When I pick a different auto-hunt line in the line chooser and close it without confirming, my pick is thrown away. The next time I open the chooser, though, the row I clicked earlier still looks selected, not the saved line. Reopening the chooser should highlight the line that is actually saved, so what it shows matches what confirming would keep.

When the chooser opens, the current code resets choseIndex from the saved _autoData["autoMap"] value, so an unconfirmed pick is dropped in the data. The row toggles are left alone, though. Whatever row UIToggle was last clicked stays on, even when it disagrees with choseIndex. My fix is to walk the template_choseline children of ChoselineParent, inactive ones included, and turn on the toggle whose index equals choseIndex. The rows probably share a toggle group, so that should clear the others. I could instead rebuild the rows or track the last click and undo it on close. Setting the toggle from the one saved value is simpler, and it follows the same rule the comment already states for choseIndex.

The test harness also needs the rows parented under PanelChose and a handler on the chooser's btn_close. The test should do the following: save line 0, click row 1, close without confirming, and reopen. It then checks that row 0's toggle is on, and that confirming keeps line 0 with the matching label.